In arcade mode, zombies appear at spawn points far from the player. Two of the three points sit well down the field, and here zombies do not walk toward the player, so some of them can never be reached or killed. Zombie health is also high enough that a wave outlasts a short play session. Every zombie should spawn close in front of the camera, within the player's reach, and should die after fewer shots. This keeps a run finishable in a short time, including in scripted test runs.

The scene setup builds three spawn points. SpawnPoint1 is at (0, 1, 3). SpawnPoint2 and SpawnPoint3 are at (±4, 1, 12), well off to the sides and deep in the field. The zombie prefabs are built through ZombiePrefab with a Gender and three numbers. The male gets 3, 25, 10 and the female gets 4, 20, 15. I read the middle value as health, but I still need to check ZombiePrefab's parameter order before I rely on that. Zombies do not move in this setup, so a zombie at z=12 stays at z=12. That is probably out of the player's reach, and it is certainly not in front of the camera the way the near point is.

I'm keeping all three spawn points rather than collapsing them to one, so ArcadeSpawnManager still has variety to pick from. The two side points move to (±0.4, 1, 3.4), just beside and slightly behind the first one. That keeps them all in a tight cluster in front of the camera. I'll add a comment saying zombies don't walk here, because otherwise the close placement looks like a mistake. I'm lowering the middle value to 15 for the male and 12 for the female. I'm leaving the other two numbers as they are so only one thing changes per prefab.

For tests, a scripted run should be able to start arcade mode, hold BtnShoot for a fixed wait, and reach the end-of-game state where BtnRestart leads back to the WeaponMenu. I also want to assert that every spawned Zombie sits near the camera.